In the user search results, principals whose image comes through the fallback path show the wrong icon or no icon. This happens when the identity module type is not found, and also for groups. Each row should show the image its identity module returns for that principal, because users rely on these icons to tell principals apart at a glance.

Right now both fallback branches call runtime.IdentityModules.GetIdentityModule(ModuleName).GetImage(principal, isAdmin) and throw the result away. The first is the "type of Module API not found" branch and the second is the group branch inside the catch. The following line builds a 16×16 Icon from userIcon, which still holds whatever it had before. That could be null or an earlier value. If null, the Icon constructor probably throws, so the outer catch or the innermost catch takes over and the row gets a generic image. Otherwise the row shows a stale icon.

The fix is to assign the GetImage return value to userIcon in both places before the Icon is built. I'm reusing the existing variable so the rest of the flow stays as it is. The declared type of userIcon should still be checked to confirm it accepts GetImage's return type. A test should pin down that a group principal and a principal whose module API is unresolved each end up with a bitmap built from their module's own image, not the default one.